The method that reads a length such as "20px" or "3cm" and fills in its unit works, but it tracks whether a unit was recognised in a local called `flag`. That name says nothing, so a reader has to trace every case of the switch to see what the method returns. Neighbouring code has the same problem with names like `temp`, `file1`, `newempty` and `i2`. The wanted outcome is that these locals describe what they hold, with no change in behaviour.

The method accepts a string only if it is longer than two characters and starts with a digit. It then switches on the unit text: "in", "cm", "mm", "pt", "pc", "em", "px", "ex" and " %". Each recognised case sets `lengthUnitRet.Unit` and sets the boolean to true. The default case sets it to false. When the boolean is true, the last two characters are removed from `st`, and the boolean is also the return value. So the variable means exactly "a known unit was found". I am renaming it `unitFound` so that the final `if` and the `return` read as what they do.

I am not restructuring the switch, for example by returning early from each case or using a lookup table. Either would change control flow in a method whose callers rely on `lengthUnitRet` staying unchanged when parsing fails. A rename keeps the logic identical and keeps the change easy to review. The " %" case with its leading space looks odd, but it probably deserves a separate look rather than being folded into this change. The same naming pass covers the other files: `newempty` becomes `renamedFiles` and `i2` becomes `tag` in `UpdateImageLocations`. In the template-loading loop, `temp` becomes `templatePath` and `file1` becomes `templateStream`, and `temp` becomes `layoutPages` where a page's layout is looked up. None of these names leaves its method.

Tests should confirm that behaviour is unchanged. "20px" should return true, set the unit to Pixel and strip the suffix. ".34em", "-1px" and " 5px" should return false and leave `lengthUnitRet` as it was. An unknown two-letter suffix after digits should also return false.